The view tests each set up the options by hand. They start the backstage, create a private test options store, wire it into a fresh options object and initialise it. The light-bulb, menu-command and editor-options paths that real users touch are not covered at all. Nothing checks that toggling "prettify call stack" from the debugger menu actually flips the stored debugger option and writes it to the registry.

Tests should get their options from the product's own service catalogue, backed by a clean registry key. That way they exercise the real options service and the real persisted values.

Today the areas-of-interest test calls TestSupport.StartBackstage, builds a TestSupport.TestOptionsService, injects it as the "OptionsService" import of a new LearningHubOptions and initialises that. So the test talks to an isolated instance rather than the service other components resolve. Because TestSupport now starts the backstage lazily and initialises the real IOptionsService against an emptied per-user registry root, I can replace that setup with TestSupport.ServiceAsync<ILearningHubOptions>(). The rest of that test stays as it is.

The missing coverage is the debugger call-stack command. PrettifyCallstackDebuggerMenuCommand inherits from DebuggerOptionsChangeMenuCommandBase, which holds a private _services object. I have no public seam to hand it the shared IDebuggerOptions, so I reach that field by reflection. I set its "DebuggerOptions" import to the catalogue instance and initialise it the same way the light-bulb test in the other file does with its _services. Then I register the command on a plain OleMenuCommandService over a ServiceContainer and look it up by GuidPostSharpPackageCmdSet and cmdDebug_PrettifyCallStack. Invoking it goes through the same dispatch path the IDE uses, which is better than calling an internal toggle method directly.

The test should pin down two things. The in-memory option reads true, and the value "True" lands under the DebuggerOptions subkey of the options service's RegistryKey as FilterCallStack. One edge case needs care. The catalogue is process-wide, so earlier tests may already have touched debugger options. I assert FilterCallStack becomes true after a single invoke, which assumes it starts false. That probably holds, since nothing else in the tests toggles it, but I should check. The extra usings for Shell, reflection and the package's command namespaces come with this.